Several things go wrong in a round. In the pause Settings screen, holding Enter or A keeps flipping Invert and raising Sensitivity every frame. Escape out of Settings does not behave like one clean step back to the pause menu. In a split-screen system-link game, when player two hits a target, player one's copy of that target takes no damage, and the rest of that packet, including the fired bullet, is lost. Long sessions also leak sound instances and rasterizer states. Settings should change once per press, and the hit and bullet should arrive intact.

The Settings branch of the pause menu gates Invert, Sensitivity and Escape on `!pauseCanMove`. That flag is false exactly while the button is still held. It only becomes true once Enter and A are both released. So the gate is inverted: each action fires on every frame of a hold and never on a fresh press. I'll gate all three on `pauseCanMove`, the same way the rest of the menu does. The top-level pause check has a precedence slip as well: `Enter || A && pauseCanMove` lets Enter through without the debounce. It needs parentheses so that both inputs are debounced. When Escape returns to the pause menu, I'll also clear `canPause`. That way the same held Escape is not taken as a resume or pause toggle on the next frame. The result should be that Settings is left with `topMenu` empty and Settings still selected.

The networking bug is a read/write mismatch in the target-hit section. As far as I can tell, the sender writes a third string after the id and damage. The reader consumes only the id and the `Int32`. Every later field is then read out of alignment, so the bullet data after it comes out as garbage or is dropped. Reading and discarding that string puts the stream back in step. Separately, after sending a dead bot, `deadBotID` is reset to "0". The empty string looks like the intended "nothing to send" value, while "0" could name a real bot. I'll reset it to "". The guard that checks it still needs a look to be sure it compares against "".

Resource cleanup: when `soundEffectList` passes 50 entries, the oldest is removed but never disposed. I'll dispose it before removing it. The skybox pass builds a new `RasterizerState` each draw and leaves it behind. I'll dispose it once the original state is restored. That is safe because the device no longer holds it at that point. Keeping one cached state would also work, but disposing it fits the code's current structure best.

Round setup starts `AddCollisionModels` on a thread and then carries on. That means the first frames can run before the collision models exist. Joining the thread right away removes the race. It does give up the parallelism, but nothing useful overlaps with it here anyway. Tests should cover three things. Invert flips once per Enter press. Sensitivity steps once by 0.1. Escape lands on the pause menu, from which Resume actually resumes movement. A two-player system-link test should set player two's hit on target "3" with 30 damage plus a fired bullet, then check that player one's bot drops to 70 health and a bullet is added at the expected position.